Calling PlayEatMusic or PlayBGMusic while a music fade is under way can restart the transition or skip one that is needed. This is because the check looks at the clip still playing, not the clip being faded to. Requests made mid-fade should be judged against the clip the fade is heading to.

Right now PlayEatMusic and PlayBGMusic decide whether to switch by comparing MusicAudioSet.clip with EatMusic or BGMusic. During a fade-out, MusicAudioSet.clip is still the outgoing clip, while the target probably sits in CurrenClip, the odd-looking field the fade uses. So a second call for the same target mid-fade sees a mismatch and starts the transition again. A call back to the original clip sees a match and is ignored, and the fade then lands on the wrong track.

The fix is to compare against CurrenClip when IsFadeOut is true and against MusicAudioSet.clip otherwise, in both methods. That keeps the RepeatState instant-swap branch and the fade path unchanged. I still need to confirm that IsFadeOut and CurrenClip are set together when a fade starts and cleared when it finishes. Tests should check that repeated calls mid-fade don't restart it, and that asking for the old clip mid-fade takes effect.